Tests look up scene objects through a lookup helper on the `Games` test utility, while `Host` keeps its own private copy of the same lookup. That is two identical definitions that can drift apart. Tests should locate scene scripts through one shared lookup.

Right now `Games.Find<T>` and `Host.Find<T>` have the same body: both call `Object.FindObjectsOfType<T>()` and take `FirstOrDefault()`. The one on `Host` is private, so tests like the main menu sound toggle test, the play menu tests and the race wrong-way test use the `Games` version. I want one definition. `Host` already needs the lookup internally, probably for tapping buttons on the scene's scripts, so that is where it should live. I will make `Host.Find` public and delete the copy in `Games`, rather than having `Host` call into a static test helper class.

Every call site then switches to `Host.Find`. In this file that covers both `MainMenuManager` lookups: the one right after `Games.Start` and the one after the scene is reloaded with `new Host`. The other test files get the same change. Since the behaviour is identical, the existing assertions on `bg`/`SFx` mute state and `PlayerPrefs` act as the check. Any remaining `Games.Find` callers in files I haven't touched will fail to compile, so a full build confirms they are all gone.